Several local variable names in the SmartAgentCommon code are misspelled or unclear, such as `hasAlg` for the hash algorithm node. The signature-verification helper also stores its result in a temporary that it returns at once. These names should be cleaned up so the code reads correctly and is easier to maintain, with no change in behaviour.

In the signer-info XML builder, the node holding the HASH_ALG_OID element is named `hasAlg`. That looks like a dropped letter from "hash", and a reader can take it for a boolean "has algorithm" flag. I'll rename it to `hashAlg`. It is a local used only on the next line, so nothing else refers to it. The element name HASH_ALG_OID and the text written into it stay the same.

In the verify method, `verifyInfo` holds the cast result of `env.Verify` and is returned right away. I'll return the cast expression directly. The existing comment still holds: the cast still throws if the envelope returns a different type. I'm keeping the explicit cast rather than switching to `as`, because `as` would quietly return null. Alongside this I'm fixing similar names in other files, such as `newListner`, `Search`, `prova` and `read`. A test only needs to confirm that the generated XML and the verification results are unchanged.